The Kranken business layer no longer builds. BT_Kranken is declared in more than one source file as an ordinary class, and each declaration overrides Tarifierung on its own. The premium and surcharge code also still uses the old lower-case and underscore names for the BiPRO code lists: sex, payment frequency, currency, value unit, calculation basis, and the BT_BTRG discount kinds. The renamed code lists use the new names. The class should compile again as a single type spread over several files. Premium, discount and risk-surcharge results must stay the same as today.

BT_Kranken is declared here as a plain class deriving from BT_KrankenBasis, and it carries its own override of Tarifierung. Another file in the same namespace declares BT_Kranken the same way, with the same property override. Two non-partial declarations of one type in one namespace cannot coexist, so both have to become partial parts of one class. The duplicated Tarifierung override can then be declared at most once. Both parts I'm touching drop it. I still need to check whether the base class, or another part of the class, already covers that member, or whether it has to live in exactly one place.

The bulk of this file is the premium recalculation for the supplementary tariffs. It builds a BT_Beitrag with a total-premium ArtID, currency EURO, amount 0 and yearly payment. It reads a Beitragsvorteil discount and a percentage RisikoZuAbschlag surcharge from the Kondition list. It derives the table column from sex, with weiblich giving 0 and anything else 1. It picks a BT_BTRG.Rabatt from Berechnungsgrundlage and calls _btrg.Beitrag on "GrundBeitragPlus". When the table value is positive and the surcharge is a percentage, it turns the surcharge into a rounded currency amount. It uses the currency-sign value unit for that. Every one of these spots except the Beitragsvorteil lookup uses enum member names that the renamed code lists no longer offer. The new names carry the code value as a suffix: Euro_EUR, Jaehrlich_1, Prozent_10, WaehrungGemWaehrungsschluessel_20, Weiblich_2, Einzel_0 and Gruppe_1. The discount kinds become Einzel, Gruppen and Mitarbeiter.

I'm doing a pure rename and not rethinking the mappings. The sibling part of BT_Kranken computes its column index the other way round: it checks Maennlich_1 for 1 and sends everything else to 0. Unifying that is tempting, but it would change which table column an unknown sex lands in. So this file keeps "Weiblich_2 gives 0, otherwise 1". The null case in the second branch still maps to 0. For the discount, the order stays as it is. Einzel_0 maps to Einzel and Gruppe_1 maps to Gruppen. Any other value falls through to Mitarbeiter, and a null Berechnungsgrundlage still maps to Einzel. That rests on the assumption that the new discount names replace the old ones one to one: ZuSchaltOhneRabatt, ZuSchaltMitRabatt and ZuSchaltMischRabatt, in that order. I'll check this against the BT_BTRG enum and the premium table columns. The inline comments still talk about "_0", "_1" and "mixed", and they may want a light touch so they match the new names.

The unused using directives go too: Vorgang, BL.Tarifierung, Finanz, DM.Datentypen, Zubehoer, the DB_Basis ones, Krankensteuerung and Excel. With the property gone, the BL.Tarifierung import probably has nothing left to serve. Dropping it also avoids any ambiguity with the BT_Tarifierung in DM.Bipro.Tarifierung, which stays imported. Beyond this file, the other parts of BT_Kranken and their helpers need the same renames. That includes the KV_TARIFE and Anwartschaft names the related files use.

The rounding has to stay as it is. The surcharge amount is still decimal.Round(..., 2) on (wert minus discount) times the percentage, divided by i_anteil_aenderung. The non-positive table-value branch still applies the percentage to the running Betrag.

A test should pin down that the project compiles with a single BT_Kranken type. It should then fix the premium for a female and a non-female person. It should cover Berechnungsgrundlage set to null, Einzel_0, Gruppe_1 and some other value, and assert that they reach the tables as Einzel, Einzel, Gruppen and Mitarbeiter. It should check that a percentage risk surcharge on a positive table value becomes a Kondition with the WaehrungGemWaehrungsschluessel_20 unit, currency Euro_EUR and a two-decimal amount. It should also check that the base BT_Beitrag is created with Jaehrlich_1 and Euro_EUR.